There is currently no way to hand a signature to the census session when a session is opened. The web layer needs to open a session for a user with a signature instead of a password, so the session object has to accept one before it is opened.

The COM interface declared in the MqCenX20 namespace exposes `Authenticate` (dispid 1745027126), but there is no member for a signature. I assume the underlying component provides a `Signature` string property at the next dispid, 1745027127. Managed callers cannot reach it until the interop interface declares it. I am copying the shape of `Authenticate`: an `InternalCall` getter and setter, and adding explicit BStr marshalling on both the return value and the parameter.

I am adding it as the last member so that the slots of existing members keep their positions. `CMqCensusSessionClass` needs a matching extern property with the same dispid. The core `Open` helper can then set `session.Signature` next to `Authenticate`.

There is one edge case. Existing callers pass no signature, so `null` gets assigned. That should marshal as a null BSTR, but I still need to check how the component treats it compared with an empty string.

A test should confirm that a value set on `Signature` comes back unchanged from the getter. It should also confirm that opening a session with a signature either succeeds or is refused with the logged error.